Most of our queries target SQL Server. Even so, every call to the full-date and simple-date formatting helpers has to pass the database type. The column-formatting helper for datetimes also forces callers to choose a format, even though full date-and-time is what they nearly always want. Calls that leave these arguments out do not compile today.

There is also no shared helper for writing text values into a query. Names containing an apostrophe, or Unicode text, end up broken or garbled.

Please let these helpers fall back to SQL Server and full date-time. Please also provide a standard way to turn text into a Unicode SQL string literal.

Right now `FormatFullDate(DateTime?, DatabaseTypesEnum)` and `FormatSimpleDate(DateTime?, DatabaseTypesEnum)` both require the database type and switch on it. The two-argument `FormatSelectDateTime(string, DateTimeFormatEnum)` already forwards to the three-argument form with `DatabaseTypesEnum.SqlServer`, but it still needs the format. Code that calls these with only the date, or only the column name, fails to build.

The least disruptive fix is optional parameters. I'll default `DatabaseType` to `DatabaseTypesEnum.SqlServer` on the two date formatters and default `DateTimeFormat` to `yyyy_mm_dd_HH_MM_SS` on the two-argument `FormatSelectDateTime`. Existing callers that pass everything are unaffected. I prefer this to adding more one-argument overloads, because the class already has one overload layer for `FormatSelectDateTime` and another would add clutter.

One thing I still need to check is the three-argument `FormatSelectDateTime`. If it ever gains defaults of its own, a call with only the column name could become ambiguous. For now it appears to take all three arguments.

For text, I'll add a static helper that takes one string. It wraps the value in `N'…'` so Unicode survives, doubles each single quote, and treats null as an empty string rather than throwing. There is also a new string extension named `FormatString` with `params object[]` that wraps `string.Format`. Because this new static method is called through its class, the two should not collide. Still, a call like `"x".FormatString()` on a string instance goes to the extension, so the naming is worth keeping in mind.

Tests should pin down a few things:
- A date call with no database type gives the same result as passing SqlServer explicitly.
- Calling `FormatSelectDateTime` with only a column name matches passing the full date-time format.
- The text helper turns `O'Brien` into `N'O''Brien'`.
- Null and empty input both become `N''`.
- Non-ASCII characters pass through unchanged.